The project cost chart and the exported CumulativeCash_ES_LS.csv show a wrong cumulative cash flow. Both the ES and LS curves start at 0 and leave out the first day's cost, so they never reach the project's total cost. Pressing the show-cost button a second time also fails rather than redrawing the chart. The curves should include day one's spending and end at the full project cost, and repeated presses should redraw the same two lines.

In the cost form, CumSum_Overall_Cost and LS_CumSum_Overall_Cost are new double arrays. Both loops start at index 1, so index 0 keeps its default of 0, as the "cumsum first element is always 0" comment intends. The day-zero amounts in CumSum_of_col[0,0] and LS_CumSum_of_col[0,0] are therefore never added. In the test case that drops 450 from the ES curve and 150 from the LS curve, so the ES curve ends at 1250 and the LS curve at 1550, not 1700. The fix is to seed element 0 from the first column in both arrays and keep the recurrence as it is. I could instead prepend a zero point, but that would add an extra point and shift every day, and the export and chart would no longer match the duration. Seeding keeps the length of ES_collumn_size and LS_collumn_size.

Separately, chart2.Series.Add(LineName1) runs on every button press. A second press adds a series whose name already exists, which probably throws. Clearing chart2.Series before adding fixes that. The clear has to come before the ES add so the LS series is removed too. The test should fix both arrays: 450, 700, 1000, 1300, 1500, 1700 for ES and 150, 500, 800, 1100, 1400, 1700 for LS. It should check them in the CSV and in the chart points, then press the button again and assert the chart has exactly two series with unchanged ES points.